The Post Processing toggle in the pause menu and the title menu does not show the saved setting when the menu loads. In the pause menu, pressing Escape does nothing useful while the save-game or quit-to-title message is open. The toggle should show the stored preference, and Escape should close those dialogs the same way it closes the others.

When the settings are loaded, the pause menu sets the graphics dropdown, the vsync dropdown and the fullscreen toggle without notify. The Post_Processing toggle is never set, even though a value called enablepostprocessing is already read there. That toggle can therefore show a state that does not match the saved preference. The title menu has the same gap with loadpostprocessing. I mirror the fullscreen line and set the toggle without notify from that int being 1. Setting it without notify avoids firing the change handler during load, which would re-save or re-apply the setting. The test helper compares the settings against the UI, and it should now also check Find<Toggle>("Post_Processing").isOn against the stored Postprocessing value.

The Escape chain in Update handles credits and then falls through to Pause when the pause menu is inactive. Nothing handles Save_Game or Quit_To_Title_Msg. I add branches that call ExitSavegameMsg and DoNotExitToTitleScreen. They go before the fallback so that Escape dismisses the dialog rather than toggling pause. The order matters, because the earlier branches in the chain still win. I should check that both handlers restore the pause menu correctly.